After an arena fight is won, the ranking screen still shows the standings from before the fight. The player should take the beaten opponent's rank and the opponent should drop to the player's old place. This should show both in the opponent grid and in the player's zone ranking. Also, after picking another war zone such as the Silver zone, the awards and rank view still lists the first zone's players. It should ask for and show the chosen zone's ranking. Both matter because the arena screens otherwise contradict what just happened.

The arena scenario test picks the third opponent (Irek, id 30003), fights, confirms the result box, and checks that the current points label reads 132. It then opens the rank screen and switches war zones. Nothing checks where anyone ranks after the fight, so a stale ranking passes. For the zone switch, the test clicks the Silver zone entry jjc2, opens awards, and expects "Kaede" in the first row. That is probably the default zone's list, which suggests the rank request never carries the selected zone. The fake server's rank data probably stays fixed, and the zone id probably isn't forwarded. I still need to look at both in the server and client code.

I want the test to fight the first opponent, Vesna (30001), instead. Winning against someone ranked above the player should make the two swap places, and that swap is what needs pinning down. After the fight I'll assert that Vesna's grid row rank reads 36. Then I'll open the rank screen on its own, with a "show", before touching the zone buttons. There, row 001 (the player) should read 30, and row 002 should be Vesna at 36. Checking Vesna by name as well as by number guards against the numbers being right while the rows are out of order. The points label should still read 132, so the score path is unaffected.

For the zone switch, the label check for "Silver zone" and the NullReferenceException check stay as they are. After choosing jjc2 and opening awards, the first row should be Brannoc, a player from the Silver zone's list, not Kaede. Matching a name alone could pass by accident, so I'll also assert that the last WarZoneRank request the fake server received had ZoneId "2". That ties the displayed list to the request the client actually sent. The awards label "1~10" and the OpenZoneInfo op check stay unchanged.

Beyond the test, the fake server has to be updated. It needs to apply a won fight to its stored ranks by swapping the player and the opponent, and to return per-zone rank data keyed by ZoneId. The client side probably needs to pass the chosen zone id into the WarZoneRank request; I need to confirm where that request is built. One edge case to keep in mind is a win against someone already ranked below the player. That probably should not move the player down, but this scenario doesn't exercise it.